On the project entry panel, opening the benchmark assumption pop-up when no goals have been entered goes wrong. Unticking "Or project assumption?" should be refused with the usual "add the required item first" message. Picking the "Goal details have not been entered." line should do nothing. Today the placeholder line can be written into the project as if it were a real benchmark, and the benchmark text can fail when the benchmark is null. The benchmark must stay empty and keep using the master project assumption.

There are two weak spots in the assumption display and the pop-up. When the benchmark display is refreshed, the MasterProject branch already guards against a null BenchMark. The project-usage branch calls project.BenchMark.ToString() directly, so an empty benchmark under project usage throws instead of showing just the suffix. I will give that branch the same null check the MasterProject branch has, so both read alike. The second spot is the selection handler for dropDownDetails. It returns early only while loading, then routes by the button name kept in the Tag. When there are no goals, the list holds only the "not entered" line, and choosing it falls into the normal write-back path. I add a second early return when the Tag marks the list as empty. I need to check that the code filling the combo really sets the Tag to "empty" when it has no items, and resets it to the button name otherwise. A guard keyed on the Tag avoids matching on the placeholder text, which would break if the wording changed.

The refusal of the untick probably already exists, since the check-changed path seems to show the "You need to first add the required item" prompt. I want a test that covers the whole sequence. It opens a project, drops the benchmark button down, unticks useMasterProjectAssumption, and chooses the placeholder line while capturing dialogs. It then asserts that the prompt appeared, BenchMark is still null, and BenchMarkUsage is still MasterProject.